The smoke plume emitter holds a particle count but nothing ever advances it or releases particles, so a live plume puts no smoke into the 2D particle system. Each tick, a plume should build up its owed particles from its generate factor (particles per second, at thirty ticks a second) and release every whole one. Each should spawn at a random point near the plume's position, be thrown within a cone about the plume's direction at a random speed in the configured range, and spin at a random rate. When the particle system is full, the leftover debt should be dropped rather than carried forward.

Right now SmokePlumeEmitter only has the Count property and a private Draw helper. Draw turns the low 16 bits of IgiRandom.NextRaw into a fraction in [0, 1) by multiplying by 1/65536, and nothing calls it. So a plume is inert. I want an Emit method that runs once per tick. It adds factor/30 to Count and then loops while Count is at least 1, letting out one particle per whole unit. Count already holds the fractional debt between ticks. Each particle's offset is drawn per axis as (Draw·2 − 1)·radius. Its spin is drawn between minRotation and maxRotation. Direction, speed and angle are handed to Particle2DSystem.AddConeParticle, which probably does its own cone and speed draws. That is why I pass the slowest and fastest speeds rather than picking a speed myself.

Units need converting. Radius scales by 4096 to reach world units. Velocities are metres a second, so I scale them by 4096/30 to get units per tick. I compute these and the Count update through the TFpu x87 type so the float rounding matches the emulated FPU. Float arithmetic directly would drift. The spawn point is built in doubles because Vector3d is double.

Edge cases come next. A factor of zero, negative or NaN should do nothing, so I test !(factor > 0) to catch NaN as well. If AddConeParticle returns false the system is full. In that case I zero Count and stop, so a backlog doesn't burst out later. I validate system and random for null up front. The order of random draws matters for determinism: three position draws, then one spin draw, then whatever AddConeParticle draws. A test should fix that order with a seeded IgiRandom. It should also check that fractional factors accumulate across ticks, for example a factor of 15 gives one particle every second tick. Finally it should check that a full system resets Count to 0.